Looking up an object by name, or by a path like "A/B/C", returns whichever same-named object comes first. That can be an inactive copy, or a branch lacking the rest of the path, giving null. Lookups should resolve reliably and prefer active objects.

Today Find takes the first Transform among all objects, inactive ones included, whose name matches the first path part. For each later part it takes the first descendant with that name. Because it commits to one match at every step, a duplicate name breaks the lookup. If the first "A" has no "B" below it, the whole path resolves to null even though another "A" has one. When several objects share a name, whichever comes first wins, even if it is inactive. Tests that assert activeInHierarchy on looked-up objects then check the wrong copy.

So I keep every candidate at each level instead of the first one. I expand all of them through GetComponentsInChildren, filter by the next name, and only at the end order the matches with active ones first. Descendant search stays deep, as it is now. An empty result still gives null. A test should pin down that a path under a duplicated root resolves, and that an active object beats an inactive one of the same name.